When the player taps to level up a tower without enough currency, the tower's level still goes up and the new level is saved to the shared map, even though nothing is charged. An unaffordable upgrade should change nothing at all, so levels can't be gained for free.

Right now OnLvlUp increments currentLvl, updates lvTextNew, and writes the new level into dicTmp under towerData.towerName. Only after that does it call LevelManager's currency.TryPurchase(upgradeCash). When the purchase fails it returns, so upgradeCash stays the same and no event is raised. The level, the label and the map entry have already changed, though, and nothing undoes them. The order of the steps is the whole bug.

I could roll back currentLvl and the dictionary entry when the purchase fails. Moving the TryPurchase check to the top of the method is simpler and has no partial state to undo, so I'll do that. Any existing comment that says the level is raised before the purchase attempt has to be rewritten. A test should try an upgrade with too little currency and check that currentLvl, the dicTmp entry and upgradeCash are unchanged and no event fires. It should also check that a successful upgrade still raises the cost by 100 each time.